Several numeric helpers in the Shared code, and a few spots elsewhere, carry casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. They clutter the math and likely trigger redundant-cast warnings. The clutter should go, with every computed result staying exactly the same.

In this file, the loop that fills `l` casts `T_MAX_COUNT`, `tCount` and `ComparisonTypes.one_integer` to `int`. The max-search casts the loop index `i` to `int` before assigning it to `n`. The `consecutive[i]` assignment casts `ccount` to `float`. `tCount` and `i` are declared `int`, so those casts do nothing. `T_MAX_COUNT` and `one_integer` are probably `int` constants already, so their casts look redundant too, but I should confirm their declared types. The assignment into `consecutive` probably relies on an implicit widening that the compiler would do anyway. Removing the casts should not change any value, bound or comparison.

The risk is a cast that looks redundant but is not. Other files have the same kind of cleanup, and the cases to watch are the ones that decide whether arithmetic is done in float or integer. The `jump` calculation keeps the `(float)` on its numerator, so dividing by `finish - start` is still a float division. The `lsmat` and `coefficients` divisions are on `double` targets, so `/=` already converts the right-hand side. An enum-to-float cast in a comparison needs a check that an implicit conversion really exists. Otherwise the build breaks, or a user-defined operator gets picked instead. A test should pin the outputs of these routines on fixed inputs, before and after, and require identical results, especially the `jump` steps and the `l` table contents.